When the game is paused by setting Time.timeScale to 0, the hotfix timer's scaled waits compute a wait time by dividing by zero and misbehave instead of waiting. Scaled waits should hold until the game resumes, then wait for the requested time at the current speed. Cancellation should still work while paused.

Each wait helper in this timer component passes time / Time.timeScale to ETModel.TimerComponent.Instance.WaitAsync. This applies to the overload taking a CancellationToken, the plain WaitAsync(long), and WaitUntilCancelAsync, which uses cancellationTokenSource.Token. At a scale of 2 the division halves the wait, as the comment says. At 0 it is a division by zero on floating-point values, and the result is cast to long. What that cast produces is not a sensible duration, so a paused game never gets a wait that respects the pause.

I'll add one private helper. It polls with a 1 ms WaitAsync for as long as Time.timeScale == 0, and each public method awaits it before the scaled wait. Because the scale is read only after the game resumes, the wait uses the new speed. Guarding only the divisor would hide the zero but would not actually hold the wait during the pause, so I'm not doing that.

The cancellable paths must pass their token into the polling loop, so that cancelling while paused ends the wait. In WaitUntilCancelAsync I read cancellationTokenSource.Token once and use that same token for both awaits. The plain overload passes default, because it had no token to begin with.

Tests should pin down three things. A wait started at scale 0 does not finish until the scale is nonzero. Cancelling during the pause stops it. The duration is still scaled correctly after resuming.